Two behaviours have no tests today. Saving a kit to a file name that already exists should leave only the new kit parameters and the new file list; nothing from the earlier save should remain. In the serial port settings dialog, when no port is found, ticking "force COM" enables OK and shows the fixed port list. Unticking it again should disable OK and hide that list. Both should be covered by regression tests so that a stale kit or a dialog stuck in the wrong state is caught early.

The existing tests write kits to the temp folder and open dialogs such as PLanAddressSelect, but none checks a second save over the same kit file. None checks the serial dialog going back after the force option is turned off. I have not confirmed how writeKitParams and writeKitFile treat an existing file; they may append or merge. So the test should state the result I want rather than assume how it is done. I save "K4.kit" with pCoType 1, pCoModel 2 and "old.bin". Then I change the values to 3 and 4 and save again with "new.bin". Then readKitParams and readKitFile must return only 3, 4 and exactly one entry, "new.bin".

For the second save I use a new ManageKit instance, and a fresh instance for each read. That way any state cached inside one object cannot hide what is really in the file. Comparing the ArrayList through Cast<string>() to a one-item array catches both a leftover "old.bin" and a duplicate entry.

For the dialog, I find btnOk, cbxForceCOM and cbxCOM by name with a recursive Controls.Find. I have to call Show() first, because Visible only reports true once the form is on screen. The first assertion, that OK is disabled, relies on the test machine having no virtual COM port in its registry. I note that in a comment because the test depends on the environment. The test checks the round trip: ticking force enables OK and shows the list, and unticking disables OK and hides the list. Then it closes the dialog.